The supervisor-watching check files its $500 test charge under the old vehicle damage kind, while its log calls it "$500 of dents". The damage categories now name what was damaged, so the check should bill dents. Otherwise it drifts from the game's real billing, or no longer builds.

Right now the check records `PropertyDamage` and `SupervisorBilled`, then calls `SM.AddDamage` with `DamageKind.Vehicle`, 500, the player, and a point three metres ahead and 1.5 up. After half a second it logs the difference in both. The damage kinds are being renamed to describe the damage itself: the chainsaw path now bills `DamageKind.SawCuts`, not `Chainsaw`. "Vehicle" also clashes with the new work truck, which is a real vehicle. So this call should use `DamageKind.Dents`, which also matches what the log message already says it is billing.

I am not adding an alias for the old name, because that would keep two names for one charge. The amount, the spot and the wait all stay as they are. Only the kind changes.

Other callers of the old kind names probably need the same sweep. That still needs a look.

The test should still confirm that a $500 dent raises the property bill while the supervisor watches, and that the supervisor extra is reported.